After a kill, the test asserts straight away that a Coin and a WeaponPickup exist in the scene. If those drops appear a few frames later rather than the same frame, the test fails even though the game behaves correctly. Make the check wait a reasonable time for both drops instead.

Right now, just after Kill(1, 2) and the crown check, the test calls Object.FindObjectsOfType<Coin>() and FindObjectsOfType<WeaponPickup>() and asserts both are non-empty with no delay. That only passes if the drops exist in the very frame the kill is processed. The drops are probably spawned a little after death, or in an Awake/Start that the engine host runs on a later tick, so the same-frame check is fragile. The shared-template refactor elsewhere, which gives every vehicle configuration four weapon-model levels, may also change how drops come about, and that still needs a look.

The following assertions already use EngineHost.RunUntil to wait for respawns, so I'll use the same pattern here. It's one predicate that requires both a Coin and a WeaponPickup (Length > 0), with a budget of 16. The budget means a timeout fails the test rather than hanging it, and folding both into one condition still requires both drops to exist, not just one. The test should pin down that both drops appear within that budget. The respawn waits after it stay unchanged.